In the work order lot-issue form, existing allocations are tied to lots only by a bare lot id. The form should match and record allocations by the lot's code and location, and keep the lot and its store on each new issue. That way, allocations hold up now that a Forte lot is read from the same Partie rows as an Enova lot group.

At present, when the form fills `_allocateQties`, it looks for an existing `LotIssue` whose `LotId` equals the row's `Id` and whose `LocationShortcut` matches. When the user confirms, it builds each new `LotIssue` with the lot recorded only as `LotId = lotModel.Lot.Id`. Because a Forte `Lot` and an Enova `LotGroup` now map to the same Partie row, the issue should carry the lot group itself. So I set `LotGroup` by casting `lotModel.Lot` to `Lot` and then through the implicit conversion to `Enova.LotGroup`. I also set `StoreId` from `lotModel.StoreId`, so the issue knows its store.

For matching, I compare `li.LotGroupShortcut` with the row's `Shortcut` rather than comparing ids, and I keep the location comparison, so a row with no location still matches only an allocation with no location. I need to confirm that `LotGroupShortcut` is filled in on existing issues and that codes are unique within the article and store. Otherwise two lots could share an allocation. The cast assumes `lotModel.Lot` is always a Forte `Lot`, and that still needs a check. A test should pin down that a prior allocation is found again by code plus location, that a null location stays distinct, and that a saved issue carries its lot group and store id.